The number of level-up move choices is hard-coded as 3 in two places: the menu that builds the option texts and the code that randomly picks unlearned attacks. The two can drift apart. The widescreen camera offset is also a bare number. Both should be single named settings.

Right now the level-up menu loops exactly three times to create its GText entries, spaced by TEXT_LEVELUP_MENU_SPACING. Separately, the attack picker keeps drawing random indices until pickedIndices holds three. Nothing ties these two counts together. If someone changes one, the menu could show blank entries, or there would be more picks than text slots. I'll add one shared constant on Main and use it in both loops. Main is the natural home because the picker already lives outside this class and needs to reach it. I'll keep the comment saying the menu has three options accurate, or update it. The picker loop probably needs a look: if there are fewer unlearned attacks than choices, it may never finish or may repeat picks. Changing the count doesn't fix that, but raising it would make it more likely to matter.

The 1280x720 resolution branch sets cameraOffsetX to -133 inline. I'll move that into a named WIDESCREEN_OFFSET constant with the same value, so behaviour doesn't change. A test should check that the menu creates as many option texts as the picker returns indices, and that the 720p branch still ends up with an offset of -133.